The generated UnityEngine logic blocks use opaque local names such as p0 and p1 (and truthvalue, sKin, ii in sibling blocks). This makes the null-check and output logic hard to read and review. They should be renamed to descriptive names across these blocks so the intent is obvious.

In the LightProbes coefficients block, In() casts LightProbesIn.Value with an as-cast into p0. It stores whether that is non-null in p1 and branches on !p1 to set "LightProbes is NULL" and fire Error. Otherwise it copies p0.coefficients into coefficientsOut and fires the default trigger. The logic is fine, but p0 and p1 say nothing about what they hold. The sibling blocks have the same problem with truthvalue, sKin and ii. I'm renaming to lightProbes and isNotNull, and using the same isNotNull across the other blocks so they read alike.

It is tempting to collapse the redundant else-if into a plain else, or to add an early return. I'm leaving the control flow exactly as it is so this stays a pure rename with no behaviour change. The comments in the positions block that mention p1 need updating to the new name. No new test is needed beyond checking that a null or wrong-type input still fires Error with the same message, and a valid one still outputs coefficients.